The identity and "looking for" multi-choice pickers on this screen map each tapped item to an outdated set of categories. The identity picker still uses the old sexual-preference list, and the looking-for picker still uses the old four options. These no longer match the categories the app now uses elsewhere, so a user's ticks can end up stored under the wrong option, or not stored at all. Each item index should map to the current category in the order the dialogs now present them, and the identity picker should agree with the other screen's identity picker, so saved profiles are consistent.

Right now the identity handler switches on e.Which from 0 to 14 and writes the checked state, val, into IdentityChosen under keys such as SexualPreference.Sapiosexual, Androsexual and Monosexual. The looking-for handler maps 0 to 3 onto lookingForOpt.Dating, Friends, Casual and Networking. The category model has been reworked across the project. Alongside this work, the relationship-status picker elsewhere moves to Single, Relationship, Complicated, Poly and NoAnswer. The event filter defaults switch to new EventType members, and the other screen's identity picker now runs Lesbian, Bisexual, Trans, Transman and onward. The members this file references are probably gone from the enums, so the file may not even compile. Even if it does, the indices would no longer match the labels the user sees.

I am keeping the explicit switch rather than casting e.Which straight to the enum. The enum's declaration order is not guaranteed to follow the dialog's item order, and the sibling screen already uses the same switch pattern, so keeping both alike makes them easy to compare. The identity cases become Lesbian, Bisexual, Trans, Transman, Transwoman, Queer, Questioning, Intersex, GenderQueer, Pansexual, Asexual, Polyamorous, Other, NoAnswer and NoPreference. For indices 0 through 12 this matches the other identity picker exactly. I should still confirm the sibling's case 13 and whether it has a case 14. The looking-for cases become Friendship, Dating, doubleDating and hookups. The casing of those last two members is inconsistent, but I use them as the enum defines them.

Any index outside the cases still falls through and leaves the dictionary alone, which is unchanged. More has to line up around this handler. The string-array resources behind both dialogs need the labels in this same order. Wherever IdentityChosen and LookingForChosen are first filled, their keys and preselected items need updating too, or the dialog's initial checks will disagree with the dictionaries. I should also look at how stored profiles with old keys get read back.

A test should open each picker and tick every index, then check that exactly the intended key flips to true, and that unticking sets it back to false. It should check that looking-for index 0 lands on Friendship and index 3 on hookups. It should also check that, for the shared indices, this screen and the other identity picker write the same SexualPreference value.